The hand-written render-tree code in the IdentityServer Blazor management pages is cluttered with redundant casts and explicit delegate wrappers around component parameters. I want it to read like normal hand-maintained C#, with the same rendered output and the same button behaviour.

In the ClientManagement render code, the add-claim button passes its Size parameter as (Size?)Size.Small. Its Clicked callback wraps AddEditingClientClaim in new Func<Task>(...) before handing it to EventCallback.Factory.Create<MouseEventArgs>. Neither wrapper is needed. The factory already accepts a method group, and sibling buttons in the same pages already pass AddEditingSecret, AddEditingSignOutUrl and AddEditingCorsOrigin directly. So I drop the explicit Func and the nullable cast. That matches the existing convention and doesn't bring in a new style such as a helper.

I need to check one edge case. The Size parameter on Button is probably a nullable Size, and AddComponentParameter takes an object. Passing Size.Small boxes the enum as Size rather than Size?, but a boxed nullable with a value is the same boxed enum, so the parameter should still bind. For the method group, overload resolution has to pick the Func<Task> overload unambiguously. I'll let the compiler confirm that for AddEditingClientClaim. The same cleanup goes across the other pages, including the Action<string> wrappers on OnSelectedTabChanged and the (object) cast on the Validations Model. A render test should confirm each button still gets a small size and its click still invokes the add method.